After this tournament prize popup closes, the effects on the SignUpTournamentPage underneath stay hidden. They are hidden when the popup opens and are never brought back. The effects should reappear on the sign-up page as soon as the popup is dismissed, so the page looks right again.

At present, onEnter calls MgrSingleton<PageManager>.instance.refreshPage("SignUpTournamentPage", "hideEffects") before it sets up the prize view container. A comment there states that the same "hideEffects" call is also sent from onExit, and onExit does exactly that. The result is that both entering and leaving hide the sign-up page's effects. Nothing ever asks the page to show them again, so once the popup has been opened, the effects stay off. The hide on exit is probably a copy-paste slip rather than something intended.

The fix is to send "showEffects" from onExit so it pairs with the hide in onEnter, and to update the comment to describe that pairing. I need to confirm that the sign-up page's refresh handler recognises a "showEffects" action. A test should open and close the popup and check that the effects are visible afterward. It should also check that opening the popup again hides them again.